App processor progress events report only which track is updating, never how far along it is. Listeners therefore cannot show or act on install/upload progress. Each progress event should carry the progress value the processor already receives, so consumers get a real percentage.

Right now OnProgressUpdated gets a dblProgress value, but it builds a ProcessorProgressEventArgs with only TrackId set to objProcessorInfo. The comment even says progress events carry no percentage. The number is simply dropped when the args are built. The same method sets StartPutIpa once, when upload progress is at or below zero, and that logic stays as it is. What changes is that the value used there also reaches listeners. The fix is to set Progress = dblProgress in the initializer. I pass the raw value through unchanged. Scaling or clamping here would hide edge values like zero or negatives, which the StartPutIpa check depends on.

The other processor needs the same change in its OnProgressUpdated, so both report progress the same way. In that file I also stop OnProgressFailured from hard-coding ResultStatus 0 and pass iError through instead. Tests should check that the event's Progress equals the input for zero, a middle value and the upper end, and that a failure reports iError as ResultStatus.